When the scene is destroyed and loaded again in the same run, the shared screen registry keeps stale or wrong entries. The reloaded scene should register and show its screens, such as the lobby, as on a first start. A destroyed screen should clean up only what belongs to it.

Today AbstractScreen.OnDestroy calls ScreenManager.screens.Remove(screen) and trusts the screen field to name the entry this object registered. The registry is static and is filled from ScreenManager.Awake through each screenList entry's screenEnum, not from this field. So the key removed here probably does not always match the entry that holds this screen. PopUpBase has the same flaw with popup, which that class never sets. Removing by key has a second risk. Once Awake sets entries by index, a reloaded scene can register a new screen under the same enum. If an old screen's OnDestroy runs after that, it would remove the new entry.

So I look for the entry whose ascreen is this object and remove that key, then break at once so the enumeration does not go on over a changed dictionary. If no entry holds this object, nothing is removed. A linear scan is fine for a handful of screens. PopUpBase gets the same identity check. The test helper stops clearing ScreenManager.screens and PopUpManager.dPopup, so the cleanup is actually exercised. A test should destroy the UI root, build the scene again and reach LoginScreen in the SHOWN state. It should then open the settings dialog and check its sound label.